The DFV history tool cannot yet connect to a device. It needs a way to open a serial port the user picks by name. Every byte the device sends should be recorded to the run's output file exactly as received. Incoming text should be split into lines so the monitor shows the latest complete line. Blank lines must not reach the monitor, because the monitor reads an empty line as "no data".

Right now AppDFVh holds hSerialPort1, the bPortInit flag, pFileToWrite, PathToWrite and the LineMonitor/LineMonitor1 strings. The NativeMethods class only declares fclose. Nothing opens the port by a chosen name, and nothing writes received bytes or builds lines. The title form's Open button needs one call that sets the port name, opens the port, marks bPortInit and opens the output file. I am opening the file with the C runtime's fopen in "wb" mode and writing each byte with fputc. That matches the existing fclose-based cleanup on the same IntPtr, so I am not mixing in a FileStream. The form disables Open after one success, because PathToWrite is one file per run and a second fopen would truncate it.

ByteFromSerial runs on the serial thread. It writes the byte first, guarding on a null handle, so the file is an exact copy. Both CR and LF end a line. This makes CRLF produce an empty second line, which is why I publish LineMonitor to LineMonitor1 only when it is non-empty. OnTick1 reads an empty LineMonitor1 as "no data". A test should pin down that CRLF keeps the previous line, and that a failed open leaves the form on the port page with the button enabled.